When the main menu regains focus and no priority popup (daily rewards, queued purchase reward, name prompt) needs to open, any ready special offers are never surfaced. They should appear in that case, without stacking on top of a popup that did open.

Right now the focus handler logs the screen view with FirebaseManager, calls ShowPopupIfReady and discards its result, then refreshes the promo buttons. ShowPopupIfReady opens at most one window per call, in a fixed priority order. Nothing on focus gives special offers a turn, so players who have no pending reward or name prompt never see them here. Since ShowPopupIfReady already returns a bool, probably telling whether it opened a window, I can branch on it and call ShowSpecialOffersIfReady only when it returns false. That keeps the one-window-per-focus rule and makes offers the lowest priority.

I still need to confirm that the return value really means "a window opened" and that ShowSpecialOffersIfReady does nothing when there are no offers. Focus events can fire again when a popup closes, so the next focus event probably gives offers their turn. UpdatePromoButtons still runs in both branches, and the header comment needs updating.

A test should check that offers show only when none of the three priority popups opens.